When the boss modifier row can resolve fewer sprites than there are modifiers, the "+N" overflow badge undercounts. With 10 modifiers, a cap of 8 and only 3 sprites, the row shows 3 icons and "+2" (or nothing at all when the total is within the cap). Players should be able to tell how many modifiers are hidden. The badge should count every modifier that is not drawn.

Right now `shown` is the smallest of `total`, `count` (the sprites supplied) and `max` (the config cap clamped to `MaxSlots`). `extra`, however, is worked out only against the cap: `total > max ? total - max : 0`. So the icon count and the "+N" count use different limits. When `count` is the binding limit, icons that were never drawn go uncounted. Total 10, cap 8, count 3 gives 3 icons and "+2" instead of "+7". A total of 5 with 2 sprites gives no badge at all.

The fix is to define `extra` as `total - shown`. Because `shown` is never more than `total`, this can't go negative, and the existing `extra > 0` check still decides whether `FormatMore` runs. The cap case doesn't change (11, 8, 8 still gives "+3"), and I'll rewrite the comment to give both examples. The other modifier row computes `extra` the same cap-only way, so it needs the same change and a matching comment. Tests should cover the case where sprites are the limit (10/8/3 gives "+7"), the case where the cap is the limit (11/8/8 gives "+3"), and the case where nothing overflows (no badge).